The recharge dialog's amount box is only tested by setting its text directly. Real typing is never exercised: clearing it with Backspace, non-digit keys, and the change shown to the customer updating as they type. The dialog should behave correctly under real keyboard input.

Right now the recharge test opens frmReCharge with "20.5" as the amount and "50" paid, then clicks btnConfirm. That only proves a ready-filled dialog can be confirmed. I'll open it with "7" instead. Then I select all of edtCharge and send Backspace through Ui.Type, which feeds each character to the control's WndProc as key down, character and key up. That is closer to the keyboard than assigning Text. After clearing, the amount should read "0.00" and edtChanges should read "50".

Next I type "20x.5". The stray "x" should be refused, so the amount becomes "20.5" and the change "29.5". I assert the form is still visible before confirming, so a keystroke can't close it by accident. The dialog's key handling is covered by this test, so if these assertions fail, the fix probably lies in that handling and needs a look. Confirm must still hide the form.